When a web service request hangs and never answers, the caller is never told. No error callback fires, and the request object stays alive forever. Requests that run too long should fail with a "low connection" error message, and a request that throws should clean up after itself.

The per-frame check today only handles the retry branch. When a request is in flight (_isRequesting) and simply never returns, nothing stops it. _timeCount keeps growing, the SendRequest coroutine keeps waiting, and _onErrorAction is never invoked. I want a further branch. Once _timeCount * SecondPerFrame exceeds TimeoutConnection while a request is active, it should stop the SendRequest coroutine and clear _isRequesting. It should then call _onErrorAction, if set, with the command and a dictionary holding BCWebService.KeyErrorMessage mapped to the localized ID_GUI_LOW_CONNECTION_INTERNET text. Last, it destroys the game object.

The catch path in the request method also leaks. It rethrows without disposing www, resetting _isRequesting, or destroying the object. So I dispose, reset and destroy there before rethrowing. A test should check that a stalled request triggers the error callback exactly once after the timeout and that the object goes away. It should also confirm that a thrown exception leaves no lingering request object.